Two problems in the Color class. Setting a colour by HSV with a hue of exactly 1 does not give red, though a hue of 1 should wrap round to 0. Also, the CSS-style string from getContextStyle uses commas for decimals under cultures such as German, so values like 127.5 come out malformed. Both must work under any culture.

In setHSV the hue is scaled into a sector index i, and then p, q and t are built from the fractional part f. The branches only handle i from 0 to 5. A hue of exactly 1 gives i equal to 6, which matches no branch, so r, g and b are never set to red. A hue of 1 is the same angle as 0, so I will make the i == 0 branch also accept i == 6. At hue 1 the fraction f is 0, so that branch gives r = v, g = t = v(1−s) and b = p, the same as at hue 0. Clamping or wrapping the hue first would also fix it, but adding the sixth sector to the existing branch is the smallest change.

getContextStyle builds its string by concatenating doubles, and that formatting follows the current culture. Under de-DE, 127.5 becomes "127,5", which breaks the rgb(...) syntax. The values stay unrounded, so I will format them with string.Format and CultureInfo.InvariantCulture, which needs a new using for System.Globalization. A test should call setHSV(1,1,1) and expect (1,0,0). Under de-DE, setRGB(0.5,0,1) should give "rgb(127.5,0,255)", and the test must restore the thread's culture afterwards.